The security grid's navigation request still uses the old names for the selection scope and sort order values. The shared enums were renamed, so this widget must use the new ones. It should still ask for main-page navigation and treat the default code sort as "no source sort".

When a user activates a row, the grid builds a selection request. That request sets SecuritySelectionScopeKind.Individual as the preferred scope. It sets SourceSort to null when there is no source block, when the sort field is bad, or when the field is full_code and the order is SortOrder.Undefined. Otherwise SourceSort holds the (field, order) pair.

The shared SortOrder and SecuritySelectionScopeKind have been renamed. Other call sites are moving Unknown to None, Asc and Desc to Ascending and Descending, and Page to MainPage. This code has to follow.

For the scope, a one-for-one rename doesn't fit. Elsewhere some scopes become Auto and others become MainPage. This request opens the quotation page for the security, so I pick MainPage, as the OptionT panel does. For the sort, Undefined becomes None, which the future list also uses as its default order.

I should check that None is still the "no order chosen" value the data provider reports. If it isn't, a default full_code sort would start producing a non-null SourceSort.

A test should confirm two things. First, that full_code with None gives a null SourceSort, while full_code with Ascending keeps the pair. Second, that the preferred scope is MainPage.